When the program starts with German or Greek saved as its language, the main window's menus should appear in that language from the first moment. Today this is not guaranteed or checked. It matters because users who chose a language expect it immediately, and a regression here would go unnoticed.

An existing test already checks translated items such as the zoom list ("An Fenster anpassen") and that TranslateHelper.Translate returns unknown text unchanged. Nothing yet checks the top-level menu captions of a freshly opened main window for each saved language. I want to simulate a start-up the way the program probably does it. For each of de-DE, el-GR and en-US I set Settings.Default.Language, call frmLanguage.SetLanguage, and open frmImage through TestSupport.OpenMainWindow. I avoid translating an already-open window, because the problem is about start-up.

Then I read the first MenuStrip's items at indexes 0, 1, 3 and 9. I expect File, First Photo, View and Help in each language. The fixed indexes depend on the current menu order, probably with separators or other items in between. I close the form before asserting, so a failure does not leave windows open. Including en-US last checks the default and leaves the settings back in English for later tests.